Several timestamp helpers in the telemetry code, the ones named EpochMillisFromYearNeg plus a number, throw ArgumentOutOfRangeException every time they are called, because they build a DateTime with a negative year. Any telemetry path that calls them crashes instead of recording a timestamp. They should return milliseconds since the Unix epoch as a string, the same as UnixEpochMillis. Separately, ScreenTierA can never return 2 because its condition can never be true, so every device lands in tier 1. It should classify screens the same way ScreenTierB does.

Each EpochMillisFromYearNeg method, for example Neg40, Neg15, Neg51, Neg51B, Neg56 and Neg96, subtracts a DateTime built with a negative year such as -0040 or -0051 from DateTime.UtcNow. The existing comments already say why this fails. The DateTime constructor accepts only years 1 to 9999, so the constructor throws before any subtraction happens. None of these methods can return a value. Whatever calls them either sees the exception or has to catch it, and no timestamp comes out either way.

I don't see a meaningful reference point in a negative year that I could keep. Clamping to year 1 would return a valid number, but its scale would differ from every other timestamp the telemetry emits. The task points to UnixEpochMillis as the sibling helper. The sensible target is the same calculation with the reference at 1970-01-01 00:00:00, keeping the Convert.ToInt64 over TotalMilliseconds and the ToString. That leaves each method's shape unchanged and swaps only the year. I could route all of them through UnixEpochMillis or DateTimeOffset.ToUnixTimeMilliseconds, but keeping the inline form matches how the file is already written, and it avoids changing rounding behaviour: Convert.ToInt64 rounds the double, while the DateTimeOffset method truncates. The 1970 DateTime has Kind Unspecified, but DateTime subtraction ignores Kind, so the result matches subtracting a UTC epoch. I'll replace the stale comments with one that states what the method now returns. The method names still mention negative years, which becomes misleading. Renaming them would break callers, so the names stay.

ScreenTierA computes ratio as width over height and pixelsCount as width times height. It then requires ratio > 5533f and ratio < -7308f at the same time, which no number satisfies, so the method always returns 1. The pixel bound of > -3 is meaningless as well. Its doc comment claims the same structure as ScreenTierB with different bounds, but these bounds cannot be intended. I'll give it ratio > 0.7f, ratio < 1.4f and pixelsCount > 2000000, which should be the bounds ScreenTierB uses; I still need to confirm that against ScreenTierB. I'll update the summary so it says the two share structure and bounds. Deriving tier A from tier B by calling it would work too, but keeping the explicit body is closer to how the pair is written now.

On edge cases: all comparisons are strict. A ratio of exactly 0.7 or 1.4 returns 1, and so does a pixel count of exactly 2000000. If Screen.height were 0, the float division would yield infinity or NaN, both of which fail the bounds, so the method returns 1 rather than throwing. For the timestamps, any clock after 1970 gives a positive value well inside long range.

Some callers may have wrapped these helpers in try/catch or avoided them because they always threw. Those call sites still need a look, since they will now receive real values. If anything downstream compared the timestamps against a different epoch, it needs checking too.

Tests should confirm that each EpochMillisFromYearNeg method returns a string that parses as a long and lies within a small tolerance of UnixEpochMillis taken at the same moment, and that none of them throws. For ScreenTierA, tests should pin a near-square screen above two million pixels to tier 2, and return 1 at the exact boundaries of ratio 0.7, ratio 1.4 and 2000000 pixels, and for a wide screen. Ideally the tests also show that ScreenTierA and ScreenTierB agree across those inputs.